Opening or importing a project file that is damaged or is not valid XML crashes the program. This happens from the Open dialog, from the import dialog, and when a file is passed at startup. Such a file should produce a clear error message, and the program should keep running with an empty project that cannot be accidentally saved over the bad file.

Separately, weld percentage and exact area read from project files come out wrong or fail to parse on systems whose decimal separator is not a comma. These values must load the same regardless of regional settings.

There are three load paths: the import handler, the open handler, and OpenFileOnStartup. Each one calls XDocument.Load with no guard, so any malformed or unreadable file throws straight out of the handler. In the import and open handlers, EraseEverything has already run before the load. A failure there leaves the user with a wiped project, a crash, and possibly a stale CurrentFileName. I'll wrap each load and catch any exception, because XML errors and IO errors can both occur and the outcome should be the same. The catch shows a Russian message that includes the exception text, then returns before the importer or ReadDataFromXml sees a half-read document. Checking the file beforehand would duplicate the parser's own work.

The file name needs care. The import path already clears CurrentFileName before loading. In the open path it is not cleared at that point, so I clear it in the catch. Otherwise a later Save would write the now-empty project over the user's file, which is probably still recoverable. On startup I clear it too, because something upstream probably set it to the passed path. That is worth a look.

Parsing WeldPercentage and ExactArea currently swaps '.' for ',' and calls Double.Parse in the current culture. That only works where comma is the decimal separator. Under a culture like en-US, "1,5" is read with the comma as a group separator, which gives a silently wrong value. The file writes a point, so I'll do the reverse: turn any comma into a point and parse with CultureInfo.InvariantCulture. This still accepts older files that happen to contain commas. The ExactWeight field already goes through StringToDouble, and I should check that helper behaves the same way. The settings window has the same swap-then-parse pattern for the weld percentage, Excel row height and width, and AutoCAD font heights, so those move to invariant parsing as well. Its comments also need to stop describing the comma conversion.

Tests should run the mark and common-detail parsing under both ru-RU and en-US. They should check that "1.5" and "1,5" both give 1.5. For a file that is not XML, loading should show the error, not throw, and leave CurrentFileName null.